Cancelling a login banner store or read from the dispatcher drops the session, so the user is logged out just for cancelling. A cancel should end only that request, reported as CANCELLED, and the session should stay online for later requests.

On the store side, the non-success branch returns the inverse of what the caller expects. It returns true for a real failure and false for a cancel, so a cancel is taken as a comms failure and the session is dropped. The read side has the same inversion. GetLoginBanner returns `tact.result != Result.CANCELLED`, and its caller returns false whenever it fails. That means a cancelled read tears down the session, while a failed read is treated as success and goes on to the device Get. I want GetLoginBanner to always return false on failure, and the caller to return `tact.result == Result.CANCELLED`, so only a real failure counts as a comms loss. The store branch gets the same check. The notification raise also probably needs a null check, because it can run with no subscriber attached.

The test stops the clock so the store and the read both stall. It cancels each one and asserts CANCELLED. It then calls UpdateSessionObjects, which is answered only once the manager has dealt with the cancel, and asserts the dispatcher is still Online. The finally block restarts the clock.